Keyword game data exposes only a display name. Interface code cannot get a keyword's icon, cannot tell whether advanced mode says more about it, and cannot easily filter or render keywords inline as icon plus name. Keywords should show like other game data, such as skills and classes.

Today the keyword game data class wraps its component for names only: GetDisplayName, the ToString override and GetName(Gender). The component is gaining an Icon path, a HasAdvancedMode flag and a GetSpriteIcon that turns the path into a SpriteKey, empty when no icon is set. The data class needs to forward GetSpriteIcon and HasAdvancedMode. Without that, callers would have to reach into KeywordComponent themselves.

UI code will probably filter and format keyword lists, so I am adding static readonly Func delegates. These avoid repeated allocation and give one shared definition. The predicates check for null, and "has name or icon" means DisplayName is at least 0 or the icon is valid. The two formatting delegates do not check for null, so callers must filter first. Icon plus name goes through TextUtils.Join. I expect that to skip an empty icon tag so no stray space appears, but I still need to confirm it. Tests should cover null keywords, a keyword with no name and no icon, and a keyword with an icon only.